The movement code in MovementController's update is hard to follow because its two working vectors are badly named. The one called "vertical" holds forward, sideways and vertical motion together, all relative to the player's facing. The one called "horizontal" holds that same motion turned by the player's yaw into world space. Anyone changing gravity, jumping or flying has to work out this mismatch first. The vectors should be named for what they hold, and the velocity assignment should read plainly. Movement, gravity, jumping, swimming and flying must behave exactly as they do now.

The update builds a motion vector called motionVertical. It starts at zero. When not Flying it takes away Gravity, or 5% of it Underwater. While a jump is active its y is set to JumpAmount, or a quarter of that Underwater. Its z and x come from the forward, backward, left and right flags, and its y changes again with the up and down flags when Flying or Underwater. A raycast then cancels downward motion when Terrain lies within 10 units below. After that, if the vector is non-zero, it is turned by a yaw-only rotation from XRot into motionHorizontal, and that result goes to rigidbody.velocity. The logic works, but the names are wrong. motionVertical holds motion on all three axes in the player's yaw frame, and motionHorizontal is the world-space result. Anyone reading the names would expect one vector for vertical motion and one for horizontal.

I will rename motionVertical to localMotion and motionHorizontal to worldMotion, so the names describe the frame each vector lives in, not an axis. I could split the motion into true vertical and horizontal parts to match the old names. That would mean reworking how gravity, jumping and the Terrain check interact, for no gain in behaviour. The frame names fit what the code already does: fill a local vector, then turn it once. The existing comment that only yaw is applied reads more naturally with these names too.

I will also assign worldMotion straight to rigidbody.velocity. The current code copies its three parts into a new Vector3 first, which adds nothing. One edge case needs care. When localMotion is zero, the rotation is skipped and worldMotion keeps its zero starting value. Assigning it directly still gives zero velocity, as the copy did. The order of the jump assignment, the flying and underwater changes, and the Terrain raycast stays the same, so the y value that reaches the rotation is unchanged.

Both vectors are locals declared in this method, so probably nothing else depends on their names, though I will search the project to make sure. Any test should check that velocity is unchanged for a fixed set of inputs: walking straight and diagonally at a non-zero XRot, falling with and without Terrain within 10 units below, a jump on land and underwater, flying up and down, and a frame with no input that must give zero velocity.